The postal symbologies (POSTNET, PLANET, RM4SCC and KIX) do not go down the right path when a symbol is built. Their bars vary in height, so they cannot be described as a single row of modules. The linear encoder should report that it has no pattern for them, so that building a symbol uses the dedicated handling rather than failing or producing a wrong one-row result.

In `BarcodeSource`, `Encode` first calls `EncodeLinear`. If that returns a pattern, `Encode` builds a linear symbol from it, adding 5 guard rows only when some bar is marked as extended. If it returns null, `Encode` falls through to a switch for the other symbologies. Right now `EncodeLinear` returns null only for the grid symbologies and the two stacked GS1 DataBar variants. `Postnet`, `Planet`, `Rm4scc` and `Kix` are not in that null arm, so they probably reach a later arm or the default, which either throws or never gets them to their real encoder.

Postal bars are full, half, ascender, descender or tracker. One module row cannot express that, and the guard-bar extension cannot either, since it only lengthens marked bars by a fixed amount. Faking a linear pattern would therefore be wrong. The fix is to add the four postal symbologies to the existing null arm and update the comment on `Encode` and the doc summary on `EncodeLinear` so they say postal symbologies also return null.

I still need to check that the switch in `Encode` has arms that build these four. If it doesn't, they would just fail there instead. `EncodeLinear` already returns a nullable type, so its callers should already handle null.

Tests should check that `EncodeLinear` returns null for each of the four postal symbologies. They should also check that `Encode` returns a real symbol for each one with `guardBars` set to both true and false.